An interval schedule set to repeat every few days loses its day count when an action is saved to XML and loaded again. The reloaded action keeps whatever days it was constructed with, so it fires at the wrong time. The days value should survive the save and reload.

Today ScheduleIntervals writes only the schedule type, hour, minute and second in WriteScheduleInfo, and ReadScheduleInfo reads back only those same fields. The comment on `_days` even says so. The cause is plain: days are never serialized. A loaded schedule therefore keeps its construction-time `_days`, and NextExecution is computed from the wrong interval. The fix is to write a days attribute next to the others and read it back. Hour is handled as a required attribute when read, but I want days to be optional: if the attribute is present it is parsed, and if it is missing `_days` stays as it is. That way XML saved before this change still loads. I'll update the comment on `_days` to match.

The test should build a CountingAction with a two-day, one-hour interval and serialize it with GetXml. It should load that into an action constructed with a different interval (0, 0, 0, 1) and assert that NextExecution from 2024-01-01 10:00 lands on 2024-01-03 11:00. That confirms both the days and the hour come through the round trip.